When the warehouse list fails to load, the report form crashes with an ArgumentOutOfRangeException while setting up the warehouse combo box. The form should still open, offering 全部仓库 as the selected choice, so users can run the report without the individual warehouse entries.

After LoadWarehouseList runs, the form unconditionally calls CB1.Items.RemoveAt(0). This assumes FillComboBox has put at least one entry into CB1. It then inserts 全部仓库 at index 0 and selects it. The existing comment even admits that an empty list makes RemoveAt(0) throw ArgumentOutOfRangeException. If the warehouse load fails and leaves CB1 empty, that throw happens, and the rest of the setup never runs, including aClassWaitMessage.Hide(). So the wait message probably stays up.

The fix is to guard the removal with a count check, so the first entry is replaced only when one exists. The insert and the SelectedIndex = 0 still run either way. That guarantees 全部仓库 is always there and selected, and that text is what the loaders receive as the warehouse filter. I also need to update the comment to describe the empty case. A test should cover two cases: a populated list, where the first item is replaced and the count stays the same, and an empty list, where CB1 ends up with exactly one item, 全部仓库, at index 0, and nothing throws.